Several helpers in the scribble recognition code use local names that say nothing about what they hold. The fill-hit loop calls each page element `obj`. The point-filtering routines `SegmentPoints` and `TrimSegments` collect their output in a list called `array`. The direction-change test compares a value named `val2`. Readers have to trace each use to learn what these are, which makes the corner and trim rules harder to check. The ink clipboard paste code has the same problem. The names should describe their contents, and behaviour must stay exactly the same.

The fill path walks `fScribble.Page.DrawElements` from the end. It casts each entry to `DrawElement` and stores it in `obj`. If that is a `ShapeElement` whose bounding box contains the fill stroke's box, it adds `obj` to `selected`, invalidates the shape's area and stops. `SegmentPoints` keeps the first point. It then keeps each point where the direction change, stored in `val2`, is above `offset` and below `360-offset`, and always adds the last point. `TrimSegments` keeps points whose distance from the last kept point, relative to the diagonal of the bounding box, reaches `threshold`. It also makes sure at least two points come out. Both routines build their result in an `ArrayList` named `array` and convert it with `ToArray(typeof(Point))`.

Nothing here computes the wrong answer. The problem is readability. `obj` reads like an untyped object, but it is already cast to `DrawElement`. `array` is an `ArrayList`, and its role is to hold the points that survive filtering. `val2` sits beside `val`, and nothing suggests that one is an angle and the other the change between two angles. That matters most in the corner test, where the comments describe "direction change" and wrap-around, but the code does not use those words. I am renaming `obj` to `drawElement`, `array` to `keptPoints` in both filters, and `val2` to `angleChange`. In the clipboard paste code, the `IDataObject` coming back from `ClipboardCopy` becomes `clipboardData`.

I am limiting this to renames on purpose. The fill loop could test and cast in one step, since `is` followed by `as` checks the type twice. The two filters could also share a helper, because they build and convert their list the same way. Both changes would alter the structure, though, and I want this work to carry no chance of changing behaviour. Reviewers can confirm a rename at a glance, and a restructuring needs real thought. The same goes for `ArrayList`: moving to a typed list is a separate decision.

The main risk is a name collision. The new local must not clash with another variable in an enclosing or sibling scope. The fill loop already uses `element`, `shape` and `selected`, so `drawElement` should be new there. I still need to check the enclosing method for any outer local with that name. The C# compiler rejects a nested local that shadows an outer one, so a build will catch it anyway. `keptPoints` and `angleChange` are local to their methods. Every reference has to move together: the `Add` calls, the `Count` check in `TrimSegments`, and both `ToArray` returns.

Comments that mention these variables need to stay accurate, but I don't think any of them name `obj`, `array` or `val2` directly. The corner comment speaks of "direction change", which now matches `angleChange`. The oddities nearby stay as they are: the `cutoff` overwritten with zero, the misspelled `pageLenth`, and the trailing comment on the last-point `Add`. Each deserves its own look, and none belongs in a rename.

For tests, there should be no observable difference. Existing recognition and fill behaviour should match exactly. That means the same kept points from `SegmentPoints` for a given stroke, including the first and last points and corners past 35 degrees without wrap-around. `TrimSegments` should still return at least two points, and a fill stroke should still select only the topmost shape that fully contains it. A clean build plus the current shape-recognition and paste tests is the right check.